Translating a form fails when a control exposes its lines as an ordinary collection, such as a Collection<string>, and items are written back through the indexer. The loop that walks the list throws once an item changes. Translation should work on standard collections, and the test should use one.

The language-resource code walks ri.ValueObject with a plain foreach over IEnumerable. Inside that loop, items are probably written back through the Item indexer, counted by k. For standard collections backed by List<T>, setting an item through the indexer changes the list's version, so the next MoveNext throws. The test's TextList helper hid this because its enumerator walks a copy of its array, which is not how real controls behave. I take a snapshot in the production loop with Cast<object>().ToArray() and walk that. Indexing by a count would need a typed Count, and ValueObject is only known as IEnumerable. The snapshot holds the original values, which is probably what the per-element index keys should be built from, and an empty list gives an empty array.

With the production loop fixed, TextList is no longer needed. LinesControl.Lines becomes a Collection<string> holding "x", "a" and "bb". The test should pin down that translating LinesForm completes without an exception and that the items are updated through the indexer.